The workspace overview window is placed and sized with an alignment mode that is wrong for what the code means to do. The code works out absolute pixel values: the desktop-centred Left/Top on first open, the remembered location, and the remembered size. These values are then given the mode used for centre alignment, so the window can end up somewhere other than the computed spot. The window should open centred on the desktop, or exactly at its last position and size, every time.

In the opening code, when there is no saved location, the Left and Top of m_window are computed as (CurrentDesktopWidth − Width) × 0.5 and (CurrentDesktopHeight − Height) × 0.5. The comment walks through the numbers: a 1920 desktop and an 800 window give Left = 560. That is already an absolute pixel offset for the top-left corner. Otherwise the code uses m_lastLocation.x/y, and when m_lastSize is set it uses m_lastSize for Width and Height. All of these are passed with eGUIAlignmentMode.CenterAlign. If the layout then applies its own centring on top of a value that is already centred, the window probably moves off the intended spot.

The other call sites are being moved onto a single eGUIAlignmentMode.Pixel. These include the go-to window, the start-screen buttons and icons, and the inspector. Some of them use old names such as CENTRE_ORIGIN, RelativeToFixed and eGUIAlignmentMode_PixelsForward_PixelsReverse. I'll do the same here and use Pixel for all six inputs. I won't keep CenterAlign and drop the manual centring maths, because the saved location and size have to be applied as raw pixels in any case. It is simpler to have one meaning for all three paths. Width and Height especially should be Pixel, since a remembered size is a plain pixel count. The rest of the method stays as it is: the m_lastLocation and m_lastSize checks, the AddWindow call and the m_ide assignment.

A test should pin down a few cases. First open on a known desktop gives Left = (desktopW − w)/2 and Top = (desktopH − h)/2. Reopening restores the exact saved coordinates and size. When no size was saved, the layout's default size is left unchanged.